The measurement mapping code no longer compiles against the current versions of the TORLATIX ValvaRia libraries it depends on. The GeoSensor Measurement3D type now uses different named arguments for its start node, combined flag and point-update override. Reversing the point array is also no longer unambiguous. Until this file builds again, sections and their stored measurements cannot be turned into 3D measurement objects. The wanted outcome is the same as before: correct direction handling, every point written at its index, and mapping that works whether or not a downstream node is known.

Right now ToSection3DMeasurement requires a downstream NODE argument. The measurement conversion builds a GeoSensor Measurement3D with the named arguments startNodePk and combined. It reverses the points of backward measurements with points.Reverse().ToArray(), then writes each point at its index through Update with force: true. The updated library has renamed these parameters to startNodePK, isCombined and ignoreOppositeDirection, so the named-argument calls no longer bind. The related files show the same kind of drift elsewhere: ToWKTString now takes explicit type arguments, DataFromDbConnection has a slimmer signature, and enum members have new names. This file is one part of a wider move to the new API.

I am keeping named arguments and just renaming them, not switching to positional ones, so that a future reordering cannot quietly swap the two booleans. Calling Enumerable.Reverse(points) explicitly pins the call to the LINQ sequence reverse, which returns a new sequence. As things stand the extension call probably resolves to a different, in-place overload for arrays. Without this, backward measurements could lose the reversal that keeps index 2 as the last point. I am also updating the comment about force so it names the new parameter. The meaning, writing past Update's direction check, stays the same.

Giving downstreamNode a default of null lets callers that do not know the node skip it. I still need to check that the method body handles a null node instead of dereferencing it. A test should cover three cases. A backward measurement with three points should end up with the original first point at index 2. Update should accept points even when their direction opposes the measurement. And the conversion should succeed when no downstream node is given.